The module, diagram and channel views refer to the read-type flags by their own names (Average, Live, Gradient, Quality and so on), which the read-type enum does not define, so that code cannot use them. Those names should be accepted as the same read types, without changing existing values.

Today the read-type enum only knows AverageTemp, ActualTemp, Temperature, Edge (0x04) and SignalStrength (0x08). The views name the same selections differently, so those names fail to resolve. Renaming the existing members would break current users, and a mapping table would add a translation layer. I prefer aliases inside the enum: each extra name gets the value of an existing member, so flag tests and stored values stay identical. The same approach suits the register, output-form and input enums changed alongside.

The main edge case is duplicate values. ToString and Enum.GetName may return an alias instead of the original name. Enum.GetValues yields repeated values. Any combo box or description lookup that enumerates members still needs a look. Because of that, each alias carries the same Description as its target. Temperatures is the exception: it gets no Description, and whether that matters depends on how Temperature is described. A test should pin that every alias equals its target value and resolves to the target's description.